Some data-access method names are misspelled or misleading. The method that saves changes to an existing class is called as if it uploaded something, and the school-information getter and editor spell "School" as "Shool". The names should say what the methods do, so callers read correctly and can find them by search.

`UploadClass` takes a class ID, a category ID, a name and a position. It is called from the backend edit page when `hidClassID` is in the query string, so it edits an existing record and does not upload anything. `GetShoolInformation` and `EditShoolInformation` are plain typos. I rename them to `UpdateClass`, `GetSchoolInformation` and `EditSchoolInformation`. Parameters, return types, access modifiers and bodies stay the same, so behaviour does not change.

I could keep the old names as forwarding wrappers. But these methods belong to the site itself, and `GetSchoolInformation` and `EditSchoolInformation` are `internal`, so a clean rename is simpler. Every call site has to move with it: the backend school-information page, the two module pages that read the school info, and the class edit page. I still need to search the project for any other references, including markup or code-behind that the compiler might not catch. The private `LoadShoolInformation` helpers and `lblShoolName` have the same typo, but I leave them alone here. The check is that the project builds and the school-info and class-edit pages work as before.